The NF-e identification model has no typed way to express the DANFE print format (tpImp). Callers have to handle it as a raw code. Serialization should emit the correct values 0 through 5 so that invoices say how the DANFE is printed, including NFC-e variants.

This namespace already models identification codes as enums whose members carry XmlEnum attributes, for example IdentificadorDestinoOperacao for idDest. tpImp has no counterpart yet, so the print format can't be set in a typed way. I'll follow the same pattern: an enum with members for no DANFE, portrait, landscape, simplified, NFC-e, and NFC-e electronic message. Each member gets an XmlEnum of "0" through "5" and an explicit underlying value matching the code. I'm choosing an enum over a plain string or int property because that is what the neighbouring fields do, and it keeps out-of-range codes from being serialized by accident.

The identification class probably needs a tpImp property of this type in the correct schema position. That part still needs checking. A test should serialize each member and confirm the element text is the single digit. It should also deserialize "4" back to DANFE_NFCe.